The top bar of the quiz list subscribes to the player's fame, gem and level-up events and never lets go. After the list closes and the player is back at base, the long-lived player still holds references to the destroyed bar. This leaks the bar and invites callbacks into dead UI. The closed bar should leave nothing attached to the player.

TopUI adds OnFameCountChanged, OnGemCountChanged and UpdateFameLevel to the player's currentFameCountChanged, currentGemCountChanged and onLeveledUp delegates. Its own comment says these are never removed. The player outlives the quiz list scene, so every opened and closed list leaves a bar in those invocation lists. A later fame or gem change would then write to labels that no longer exist. My fix is to unsubscribe in an OnDestroy on the bar. I look the player up again through Game.GetComponent<Player>() and guard against null, because the player may already be gone during teardown. I will update the comment to match.

In the existing test, after fame reaches 200, the test should tap ReturnToBase and wait until QuizListScene is gone. Then it reads the three private delegate fields on Player by reflection and collects their invocation targets, and asserts that none of them is a TopUI. A null field counts as empty.